In TermsAndConditionsDialogService, the local that holds the path to the T&C HTML template is named filePath2. That name says nothing about what it points to. It should be renamed so it clearly reads as the HTML template's path, making the dialog-loading code easier to follow, with no change in behaviour.

Right now Launch builds two paths under the Resources folder of the app's base directory, one for T&C.md and one for T&C.html. It reads both on the calling thread. The Markdown path is called filePath and the HTML one filePath2. The HTML file is a template where each "{0}" gets the rendered Markdown, so mixing up the two reads would matter, and a numbered suffix invites that. Renaming it to htmlFilePath states its role directly. I am leaving filePath and markDownString alone to keep this narrow, though filePath could probably get a matching name later.

This is only a rename, so the reads, their order and the missing-file behaviour all stay the same. The comments describe that behaviour and still hold. The same kind of cleanup of numbered or vague locals is going on elsewhere, such as request2 and temp. No test needs to change. Existing tests that cover loading the dialog content should still pass as they are.